The application identifier panel no longer compiles cleanly. Unqualified type names in it, such as `ApplicationIdentifierConfiguration` and the partially qualified `_Controls.ListViewColumnEx`, now resolve ambiguously or to the wrong namespace, because of how namespaces and using directives are laid out across the plugin code. Sibling panels have the same problem. Each name should resolve to exactly the type it meant before, so the build succeeds and the panel behaves and looks as it did, with no change to the designer layout.

The panel lives deep inside `DalsaVio.VelraBex.Plugins._0_EnvironmentManager...`. It declares and constructs its hash list columns as `_Controls.ListViewColumnEx`. C# resolves that leading `_Controls` by walking outward through the enclosing namespaces. A namespace named `_Controls` that is closer than `DalsaVio._Controls` therefore wins. `DalsaVio.VelraBex._Controls` is imported elsewhere in the plugins, so it probably exists and captures the lookup. The other controls in the same designer block are already written as `DalsaVio._Controls.PropertyListView` and `DalsaVio._Controls.ToolBarEx`. I will write the three columns out the same way, both in their field declarations and in the `InitializeComponent` constructions.

`ApplicationIdentifierConfiguration` comes in through `using DalsaVio.VelraBex.Types;`. Another imported namespace probably also offers that simple name, which makes the reference ambiguous. I could fully qualify every use, but there are likely several in this file. A single alias directive pointing the name at `DalsaVio.VelraBex.Types.ApplicationIdentifierConfiguration` fixes them all at once, and it is the pattern sibling files use for `GroupBox`, `Rule`, `KernelRule` and `Cipher`. Dropping a using instead could break other references, so I am avoiding that here.

Related files need the same treatment: aliases, full qualification such as `System.ComponentModel.Browsable` where a local `ComponentModel` alias shadows it, and removal of stale usings. None of this is behavioural, so the test is that the solution builds without ambiguity errors. It is also worth opening the panel in the designer and at runtime to confirm the hash list still shows its three columns.